The program has two "no module" markers in ModuleId, Undefined and None, and they carry different values. Code that checks for one of them misses the other. On a fresh start, the module choices and the shown modules can then disagree. Both names should mean the same "no module", so every check treats them alike.

Today ModuleId gives None its own slot between VNG and General. ModuleId.None and ModuleId.Undefined are therefore different values. A filter, switch or default that guards against Undefined lets None through as if it were a real module, and the reverse also happens. That probably explains why the modules ticked in the first-start dialog may not match what ends up in ShownModules. I could hunt down every comparison and test both names. But the cleaner fix is to make None an alias, None = Undefined, placed at the end of the enum so it takes no slot of its own. Any existing check for either name then covers both.

This does shift General and every later member down by one. Anything that stores ModuleId as a number, such as saved settings or shown-module lists, still needs a look. So does anything that maps these numbers to another layer. There are also alias edge cases to check. Enum.GetValues yields the zero value twice, so code building a list from it probably needs to drop duplicates. ToString on zero gives only one of the two names. Code that switches on both None and Undefined will no longer compile and must merge the cases.

A test should start the Studio on a fresh data folder with no database. It should capture which modules the init dialog ticks and assert that ShownModules holds exactly those. It should also exercise the setup path: choose the local database, restart, and create and find a client through the selector. This replaces the old isolated client-selector test. That needs a shared WaitFor helper in the test start fixture, which pumps the dispatcher.